The dog enemy still refers to animations and sounds by older identifiers: run forward, walk forward, idle normal and a numbered death, and its sound sources are keyed through a separate sound-source enum. Its death handling already stops sounds through the sound-id enum. The shared animation and sound identifiers are moving to short, uniform names: run, walk, idle, death, footstep, roar on chase. The dog should use those names everywhere, so it builds against the updated enums and registers, plays and stops its sounds through one consistent set of ids.

Right now this character registers footstep event handlers on EAnimationId.RunForward, a death handler on EAnimationId.Death1, and plays WalkForward, RunForward, IdleNormal and Death1 in its movement, search and dead sub-states. Its sound sources are added with ESoundSourceId.Walk, Hurt, Attack, Chase and Fall. The dead sub-state, though, stops sounds with ESoundId.RoarOnChase and ESoundId.Attack. So one object keys the same sounds through two different enums. That only works if their integer values happen to line up, and it is easy to break.

The need comes from the identifier rename going on across the project. Animation ids drop qualifiers that say nothing for this creature, like "Forward", "Normal" and the "1" on Death. Sound handling settles on ESoundId. Once the enums change, every reference here has to follow, or the file won't compile. I could keep the old names as aliases in the enums, but that just keeps two vocabularies alive, and the mismatch between adding and stopping sounds would stay. Moving every reference to the new names is the cleaner fix. The one naming change that isn't a straight rename is on the sound side: Walk becomes FootStep and Chase becomes RoarOnChase, which describe what the sound actually is.

The details I care about are the integer casts. The handlers registered in the constructor and the PlayAnimation calls must use the same animation value, because the run animation's events are what fire the footsteps. The value passed to AddSoundSource for the chase roar and the attack must be the same one StopSound uses in the dead sub-state. Using ESoundId on both sides makes that hold by construction. The local variable death1 can stay as it is, since it is only a name. The asset names such as "DogFootStep" and "DemonFall" don't change.

Other characters probably use the old names too, and the enum definitions themselves need updating. That work belongs with this change but still needs a look file by file. A test should check three things for this character. Running plays the run animation and its events produce footstep sounds. Entering search plays idle. Entering the dead sub-state plays death, fires the death handler and actually silences the chase roar and attack sounds that were started through the registered sources.